Some comments in the protobuf serializer name enum members that the enums being handled do not seem to have. The comment on the unknown WelcomeNotification action-type fallback says ACTION_TYPE_LINK, and the played_platform_filter_type writer comment talks about INCLUDE and EXCLUDE. These comments should name the real members, so anyone reasoning about wire compatibility is not misled.

The WelcomeNotification action type is decoded in two places: inline in the notification reader and in the standalone Read for ActionType. Both comments say an unrecognised wire value decodes as ACTION_TYPE_LINK. The writer for field 28, played_platform_filter_type, has a comment saying INCLUDE is written as 0 and EXCLUDE as 1, and that any other value throws. Those names don't appear to match the members the switches actually use. I still need to check the case labels and the default branches. I expect the fallback member to be JAVASCRIPT and the filter members to be PLAYED and NOT_PLAYED. The serialization logic looks right, so I am only correcting the comments. Changing the mappings themselves would break round-tripping with existing data.

The inline reader and the standalone Read have to keep describing the same fallback, because the standalone comment says it matches the inline decoding. Other serializers have the same problem, with wrong member names in comments for home-screen action types, quest types, tournament stages, match bonuses and message origins, and they get the same correction. A useful test would check that a value outside 0 and 1 decodes to the fallback member in both readers, and that writing an unmapped filter value throws.